When I open the map of my tasks, a task with no INSEE code already triggers warning 121 ("Au moins une tache avec une position non identifiée.") and stays off the map. A task that does have an INSEE code but whose address the geocoder cannot place is not handled the same way, so it can end up on the map at a wrong or empty position. I want it treated the same: covered by the same warning and left off the map. The map's centre and zoom should come only from tasks that really have a position.

The map flow works like this today. With the network on, tapping pin.png first shows "Non identification position" with message 121 when some task has no position. After Ok, the ActionMapsView opens centred on "47.9960, -4.1020 (100 km)" with a button for "Tirage ZT 32", and "Pose PB 32" is absent. That absence probably rests only on its empty CodeInsee. An INSEE code alone doesn't mean the address can be located. When the geocoder returns nothing for the address, the position probably comes out empty or defaulted, and the task still gets a button.

The fix belongs where the positions are built for the map. A failed geocode should count exactly like a missing INSEE code: it raises the same 121 warning, and it drops the task from the pins and from the centre and zoom calculation. I prefer this to a fallback such as placing the task at the commune's centre from its INSEE code. The warning text says the position is not identified, and a pin on the town hall would look like a real address. Reusing the existing warning also keeps one popup no matter how many tasks fail, and for whichever reason. I still need to check whether a geocoder exception and an empty result go through the same path, and make sure neither one stops the remaining tasks from being placed.

For the test, I add task 3203, "Soudure PM 32", to the Brest data for user 32. It has a valid-looking CodeInsee of "29019" and an address, "1 impasse Inconnue", that the test geocoder should fail to resolve. That needs checking against how the fake geocoder answers. The task sits on J+0 between the two existing ones, but the ordering of the task list is not asserted.

The test should pin down three things. The warning 121 still appears. The centre stays at "47.9960, -4.1020 (100 km)", so the unplaced task does not pull the map. Neither "Pose PB 32" nor "Soudure PM 32" shows on the screen, while "Tirage ZT 32" still gets its button. I also update the comment above the map step to say that both kinds of task are left off.